When a dialogue starts while Nell is holding the right movement button, that held input is not cleared. The test should prove the dialogue also drops the right-button-held state along with movement and jump control, so Nell does not keep walking through the conversation.

The dialogue test moves Nell into the trigger with a rightward velocity of 5. After one frame it checks that the box shows "T-T2-1", that isCanCtrlMoveSys and isCanCtrlJumpSys are both false, and that the horizontal velocity is 0. It never simulates a held direction key, though. If isRightButtonPush stays true once the dialogue opens, Nell could start moving again as soon as control comes back, or while it is still locked. To cover that, I set nell.isRightButtonPush to true before the triggering frame. Then I add it to the same combined Assert.False as the other two flags, which keeps all the "input locked" checks in one place.

No other file changes with this one. So the test only passes if the dialogue start already clears isRightButtonPush. If it does not, that code still needs a look.

Further down, pressing J moves from "T-T2-1" to "T-T2-2", and the text already reads "Noth". I add a comment there saying the typing delay is not refilled between lines. That way, a reader sees the partial text on the first frame as intended, not as a timing accident.